Two tests in JoinReviveTests each build a hero's game object by hand. The steps are the same in both: create an inactive object, add DamagableHeroLogic and HeroLogic, activate it, then push the test's hero into its attribute containers. Duplicating these steps means any change to how a hero's prefab is assembled has to be made twice, and the copies can drift apart without anyone noticing. The two tests should share one way of building this object and keep behaving exactly as they do now.

Today ReviveAllBringsAFallenHeroBackAndLeavesAStandingOnesHitPoints and AHeroLevellingUpLeavesATeammatesHitPointsAlone each create a GameObject named "Hero" and keep it inactive while adding DamagableHeroLogic and then HeroLogic. Each then activates it and runs ExecuteEvents.Execute over IAttributeContainerReference<Character> to call SetClassInstance(hero). The only difference between them is the local name, go in one and teammate in the other. Neither test touches that local again after the setup. Both tests use only the DamagableHeroLogic, so the object itself never needs to leave the setup code.

I plan to move the setup into a private helper on the test class that returns the DamagableHeroLogic, and have both tests call it. The helper has to keep the same order: inactive first, the two components added in that order, activation, then the attribute push. Probably the components wire themselves up on activation, and the attributes must arrive after that for MaxHP to come out as 160. A fixture-level object built once for the whole class would not work, because each test mutates CurrentHP and one of them makes the hero fall. So each call needs to produce a fresh object. The helper reads the class's hero field, so it belongs on the class and not in a static utility. The same kind of extraction is happening in the research tests with the well table, so this follows a pattern already in use.

No production code changes. The existing assertions stay as the check that nothing shifted: MaxHP equals 160 after setup, CurrentHP behaves correctly for fallen and standing heroes, and a teammate's levelling leaves 100 hit points alone.